In the shape editor window, clicking a label on the drawing should open an in-place text box right over that label so it can be edited. Today the placement routine only throws NotImplementedException, so no edit box can be positioned. The box should sit centred on the text as it is drawn. It should respect the label's alignment and rotation angle, and its font should scale with the current zoom, so that editing feels like typing directly onto the diagram.

PlaceEditBox currently throws, so nothing that puts the TextBox over a TextMark can work. I have the screen matrix, the mark's point, font size, alignment bits and Angle. For the font size I scale tm.FontSize by the length of the matrix's first row, sqrt(e0²+e1²), which is the uniform zoom even if the matrix carries a rotation. I keep "宋体" in pixel units so the size matches what gets drawn. I measure the text with the existing MeasureText. I also measure the box width from "一一一" when the text is shorter than three characters, plus 6, to match how BarDiagram.TextChanged sizes the box. That keeps the box from jumping when the user starts typing.

The anchor is not the text centre. The low two alignment bits choose left, centre or right, 4 puts the text above the anchor and 8 puts it below. So I build the centre offset as a vector, rotate it by tm.Angle with a throwaway Matrix using TransformVectors, and add it to the transformed anchor point. Unrotated text has Angle 0, so one code path serves both cases. The rotate flag goes unused for that reason, though the callers still need a look. The box itself stays axis-aligned, centred on that point. A test should click a label in FormJT and check that the box centre lands near the drawn label centre.